The main operation application (009) refers to its licence options by names that the shared option enumeration in the common framework does not have. These include the visibility enhancement, split screens above 16, the video server, fish-eye, face matching, PC-MOR, POS, map, the CU-950 controller start and the live frame reset. Some options it names, such as alarm snapshots, photo print and the timeline window, are not carried by any licence key of this edition. Every name 009 uses should resolve to the right option, or to a clear "not in this edition" value, so the application can be built on the shared enumeration.

The shared option enumeration in Lorvolin.Bus.Asx.FW.Common already works this way for other applications. It has categories such as VisibilityEnhancement, MoreSixteen, ViServer, FishEye, FaceSearch, PcMor, Pos, MapMultiMonitor and CU950_LINI_KEYSTROKE. Other applications' spellings are added as aliases of those categories, and the console (017) gets its own entries, such as AsDataControl = -261, for an option no key of this edition carries. The main operation application (009) uses many names of its own for the same checks, and none of them exist here yet. So its code cannot refer to the shared type.

Most 009 names gate one of the existing categories. For example, CropEnhance, ENHANCEMENT, FourK and the rest belong to the visibility enhancement. OverSixteen, SCREEN_25_49 and similar names belong to the screens above 16. VIP, VideoInput and others belong to the video server, and CuController and OptCU950 belong to the CU-950 keystroke start. The clean fix is to add each name as an alias equal to its category, so a 009 check and the same check in another application compare equal. A separate number per name would split one option into many, and any mapping table elsewhere would then have to be kept in step by hand.

The live frame reset is the awkward case. It needs both multi monitor and the screens above 16, but an enum member can hold only one value. So LIVEREFRESH goes with MapMultiMonitor and LIVE goes with MoreSixteen. MAP also goes with MapMultiMonitor, because that is the category its checks use. The comment should state which check each name gates, because one name cannot express a pair.

Some options 009 names have no key in this edition: AlarmImage, LIVE_LOGICAL_CORRECTION, PhotoPrint, PlaybackStillPictureBmp, TimeLine, Trimming and AsRemote. I will follow the pattern AsDataControl set and give them distinct negative values, -271 to -277, with OptionStatus1_LicenceKey and SimpleImageSave as aliases of two of them. I still need to check that nothing else in the enumeration already uses those numbers. A collision would quietly merge an unsupported option with a real one.

Adding this many duplicate-value members has side effects to look at. ToString and Enum.GetName on a shared value may return any of its aliases, so logging or settings code that round-trips names probably needs a look. Any switch over this enum that lists two aliases of the same value will no longer compile. Code that counts or enumerates the names will see more entries. The shared status enumeration in the equipment logic and the main licence enumeration get matching 009 aliases, such as Demonstration, STANDARD and PRJ, in the same way, and 009 itself has to move to the shared names.

A test should pin down the intended links rather than the exact numbers. Each new alias should equal its target category; for example, CropEnhance equals VisibilityEnhancement, LIVE equals MoreSixteen, LIVEREFRESH equals MapMultiMonitor, and CuController equals CU950_LINI_KEYSTROKE. OptionStatus1_LicenceKey should equal AlarmImage and SimpleImageSave should equal PlaybackStillPictureBmp. The unsupported values should be pairwise distinct and should not equal any existing category, including AsDataControl.